Callers of the network message layer read success through an opaque `lbp` property and send requests through `btb()`. These unclear aliases make the reply-handling code hard to read and review. Callers should use the message base's readable success check and send method instead, with the opaque aliases gone.

In PlayerList, the footballer-stocks reply handler checks `message.lbp` before it starts the club house link, and the list request is fired with `.btb()`. In the message base, `lbp` just returns `IsSuccess()`, `lbq` returns `statusCode`, and `btb()` calls `Send()`, so these names add nothing except confusion. Several other readable aliases exist there too, such as `succeed`, `successful` and `run()`. I'm going straight to `IsSuccess()`, `statusCode` and `Send()` because they are the real members the aliases forward to. That keeps behaviour identical.

The goal is to delete `lbp`, `lbq`, `btb()` and the unused `lb` host property from the base class. That means every caller has to move over at once: PlayerSellSelectionManager, ChatWindow, SNSCheck, SellCheckWindow and probably others. A build with the aliases removed is the real check. It will flag any straggler. Behaviour tests should still show success and failure replies taking the same branches as before.